When an admin accepts a join request from the notification popup ("X Y ha richiesto di accedere alla partita, accettare?"), the player is accepted into whatever match is currently active for the admin. If the request is for a different match, the player ends up accepted into the wrong one. Accepting should admit the player into the match the request is actually about.

For notification type 5, the yes action marks the notification read and calls AcceptRequest with the requesting player's id. AcceptRequest builds a SetUserMatchInvitationStatusRequest with status 5, and it takes Match_id from ActiveMatch.Id. So the target match depends on whatever happens to be active when the popup appears, not on the request. An admin who owns several matches, or who creates a new match after the request arrives, accepts the player into the wrong match. The notification already carries the right match in notification.MatchInvitation.Id_match, so I'll pass that into AcceptRequest as a new matchId parameter and use it in place of ActiveMatch.Id.

The alternative is to switch ActiveMatch before accepting. That would have a side effect on the UI state, so I'm avoiding it. RejectRequest still uses the active match for status 9. I'm leaving it alone here, but the comment has to say so honestly. Other callers of AcceptRequest probably exist and need to supply a match id too, so I have to check them. The test should have Mario create a match and have Anna request to join it. Mario then creates a second match so it becomes active. After he signs in and clicks OK, Anna must be accepted into the first match, not the newer one.